The rule-level tests for the soccer game leave several behaviours unchecked. They do not cover a player who loses a tackle, recovers after the defeat period, and then tackles successfully. They do not cover which team takes a throw-in once the ball goes out of play. They do not check that every own player gets its own kick-off spot under different defender and midfielder settings. They do not check that a badge with no logo shows only its shapes on the loading screen and in the match. A few existing tests also rely on defaults they should pin down, or do not check for exceptions. These gaps should be closed so regressions show up.

The rule test class drives the game through helpers such as KickOff, PlaceBall, Wait, Run, GoTo, StartMatch and NoExceptions. Today it checks the avatar editor, the clock format, the lose screen, the "going for goal" commentary and walking with the headset. Several core rules are left untested: recovery after a lost tackle, the throw-in taker, kick-off spot assignment, and no-logo badge rendering. Those are exactly the places where a quiet regression would change how a match plays or looks.

For the tackle case I put the ball just in front of the first enemy, a small z offset from it. I wait briefly so the enemy picks the ball up. Then I give the VrHeadMove player a strongly negative Attack and move it onto the ball. After one engine step the player should be defeated and the holder should still have the ball. After waiting past the defeat window, which I take as 5.1 seconds, defeated should be false. A second attempt with a high Attack should then attach the ball to the player. This pins down both halves: losing does not give the ball away, and the defeat state actually clears.

For throw-ins I make a theory over both tags. I set BallAttatchmentScript.lastToTouch to a member of one team and place the ball just beyond the sideline at x 29.5. After a wait, some member of the other team should stand, on the flat plane, within 0.1 of (29, 0, -12). Running it both ways catches a rule that accidentally favours one side.

For kick-off spots I restart with explicit DefNumberIndex and MidNumberIndex values, 4/3 and 2/3. I expect nine own players with distinct positions and distinct numberPlayer values. The uneven formation is the edge case where two players could probably end up sharing a slot. For the badge I choose PreviousLogo in the badge editor to reach the no-logo style. On the loading scene I expect UIFaces to be inactive once the match starts. The cloned "Exterior" shapes should sit at z 51 and -51, with no exceptions thrown.

Some existing tests need tightening so they do not depend on incidental state. The lose-screen test sets Master.newEnemyTeam to false, so the result scene follows the plain lost path rather than whatever that flag does. The shooter in the commentary test gets Attack 30, so its behaviour does not depend on a random or default attribute. The walking test ends with NoExceptions, so a movement error fails the test instead of passing silently.

The risk is timing. Wait durations such as 0.06, 3.1 and 5.1 seconds assume particular cooldowns and delays in the game code, and those still need a look to confirm. If the defeat timer or throw-in delay differs, I adjust the waits rather than the assertions, because the assertions describe the rules I want pinned.